Text read from an image gets the wrong font size. `CalcTextZoomByHeight` is given the height of a read line in millimetres, but the size it returns does not match that height. An imported text object should come out the same height as in the source picture.

`CalcTextZoomByHeight` currently passes the call to `owner.GetBestFontSize(text, size, fontFamily, style)`. That routine searches for a size that fits a width. The old image import used it that way, passing `layout.Width` and then dividing the result by a divisor chosen from the label and layout shape. When the caller passes a line height in millimetres, the fitting logic treats it as something else, so the result bears no relation to the actual glyph height. What the caller wants is simpler: the point size whose em is `size` millimetres tall.

A point is 1/72 inch and an inch is 25.4 mm, so the size is `size * 72 / 25.4`. I round it to one decimal with `Math.Round`, which needs `using System`. The text and font family no longer affect the result.

A test should pin that 25.4 mm gives 72 and that the result is rounded to one decimal. Any other callers that relied on the old fitting behaviour still need checking.